Three setter actions in this controller, for global network settings, NMOS node settings and operational mode, store the result of `GetHostName()` in a local called `device`. That value is then passed to every denial, success and failure audit log call. The name suggests a device object or identifier, not a host name string, so anyone reading or reviewing the audit calls can misread what is being recorded. I want the local's name to say what it holds, in all three actions and every audit call that uses it. Responses and log output must not change.

Each of the three actions starts the same way. It reads the authenticated username, then calls `this.GetHostName()` and stores the result in `device`. After that, every path calls `LogDenialAuditMessageForInvalidRequest`, `LogSuccessAuditMessage` or `LogFailureAuditMessage` with that local. This covers a null body, an invalid hostname, an undefined enum value, a registry setting that is missing or unsupported, and each adapter outcome. The value is only a string from `GetHostName()`, but the name `device` makes it look like a device handle or identifier. That is misleading in a file that also deals with the device's own hostname.

The fix is to rename the local to `hostName` in all three methods and pass the new name at every audit call. I am not changing the audit method signatures, the category strings such as "Device Hostname" or "Network Control Connector", the messages, or any status codes and response bodies. This is a readability change only. Keeping the rename to local scope is the smallest edit that removes the confusion. It needs no change to the logger extensions or to any caller.

I considered leaving the name alone and adding a comment, but each audit call is read on its own, and a comment at the declaration would not help there. I also considered inlining `this.GetHostName()` at each call. That would call it once per log line, not once per request, and it would make the long audit lines even longer. A single well-named local avoids both problems.

One possible confusion is that the global network settings action also reads `body.HostName`, which is the new hostname the client wants to set. After the rename, calls like the failure audit for "Device's hostname" pass both `hostName` and `body.HostName`. They sit next to each other but mean different things: the host name used for audit context and the requested value. The compiler has no trouble, since one is a local and the other is a property on the body. A reader could still mix them up, so I'll check the hostname failure branches in particular to be sure each argument is in the right position and nothing is swapped while editing. Case matters too: the local is `hostName`, while the validation helper is `ValidateHostname` and the property is `HostName`. Those other names stay as they are.

I also need to catch every use in each method. A use left behind would fail to compile, not silently log the wrong thing, so the build itself checks completeness. I'll search the file for any remaining `device` identifier, not counting `deviceAdapter`, which is a separate field and must stay. Other controllers probably use the same `device = this.GetHostName()` pattern. Whether to change them too still needs a look, but the scope here is this file.

No behaviour changes, so existing controller tests should pass without edits. If there is a test around audit logging, it is worth confirming that it asserts the logger gets the exact value returned by `GetHostName()` for at least one denial path and one success path. It should also check that the hostname failure path still passes `body.HostName` as the value argument. That pins down that the rename did not reorder or swap arguments.